The cursor's up/down movement code builds its direction from the y component of Vector3.up and Vector3.down and places it on the z axis. That is confusing to read and easy to break. The code should state the forward and back motion plainly, with no change in how the cursor moves.

On W or the up arrow, Cursor currently translates by new Vector3(0, 0, Vector3.up.y) times 1000 times travel. On S or the down arrow it uses Vector3.down.y the same way. Those components are 1 and -1, so the vectors are exactly (0,0,1) and (0,0,-1). That is Unity's Vector3.forward and Vector3.back. Borrowing a y value to drive z only hides the intent. Using the named constants gives identical motion and says what is meant.

Nothing else in the handler needs to change. The 1000 * travel scaling stays as it is. So does the default space of Translate, and so do the clamps that snap position to z 470 (up) or z 20 (down) with y forced to 15. No other files change alongside this one. A test should check that holding up or W raises z and stops at 470, and that holding down or S lowers z and stops at 20, both the same as before.